In the frame centerline report, the two-bearing machine outline comes out wrong: the cab tower and throat sections appear to trade places, so the drawing disagrees with the vehicle's actual dimensions. The frame member pictures should also use the narrow and wide images the drawing utilities provide, so members behind and within the cab tower look right.

For a two-bearing machine the report calls util.DrawCombinedVehicle with distanceBetweenScales, Length, ThroatLength, then CabTowerLength. The drawing method probably takes the cab tower length before the throat length, since the outline shows the two sections swapped. I need to check its signature. If it does, the fix is to pass CabTowerLength before ThroatLength, and the method itself stays as it is. The SlantBedMachine branch and any other callers of DrawCombinedVehicle need the same check.

In the frame member loop, a member whose distance in pixels is greater than CabTowerLength in pixels gets one picture, and otherwise it gets another. It currently passes FrameMemberType.Quarter and Half. That enum is probably not the one SetPicture expects, or the name is ambiguous. I will qualify it as WPFUtilities.FrameMemberType: FrameMemberNarrow past the cab tower and FrameMemberWide otherwise. The comparison stays the same, so a member exactly at the cab tower length still gets the wide picture. A test should pin down where the cab tower and throat sections land in the two-bearing outline. It should also check which picture members on each side of the boundary receive.